The sound object survives across scenes, and copies placed in later scenes delete themselves. So a scene like the main menu can't bring its own music or clips. It keeps playing whatever the first-loaded scene set up. Each scene should play only the audio it asks for.

Right now s_Audio is a persistent singleton. Awake destroys any copy when instance is already set to another object. The first one calls DontDestroyOnLoad, and Start only runs UpdateVolume when instance == this. Because of that, the s_Audio placed in the main menu scene, with its own clip sets and music, is thrown away whenever an earlier scene's object already exists, and the old one keeps playing.

I'll make it per-scene. Awake simply assigns instance = this without the duplicate check or DontDestroyOnLoad, and Start always calls UpdateVolume, since every instance now owns its sources. The static instance then points at the current scene's object, and the previous one dies with its scene. The other option is keeping the singleton and swapping clips on scene load, but that adds bookkeeping for something the scene objects already describe.

Other code still needs a look. Every scene that plays sound probably needs an s_Audio in it now. Code that holds on to s_Audio.instance across a load, or assumes music continues between scenes, has to be checked. Anything that ran only in the surviving copy may also depend on the old behaviour.

A test should load one scene and then the main menu. It should check that the menu's own track plays, that instance is the menu's object, and that volumes are applied.